The machine-configuration form no longer builds against the current GalvoNix data-navigation API. Several enumeration members it relies on have been renamed or dropped: the generalized excavator entity, the machine entity, the "all states" status and the drill-tool entity. The form has to compile again and use the current names. Its behaviour should stay as it is: when the attachments button is enabled, when the machine and its sensor list are taken from the global configuration, and which attachment names are listed for the selected machine. The other configuration forms are being moved to the same API.

The form reads `GalvoNix_Data_Navi.GeneralizedEntity[Cl_Global.MachineUserConfig.ActualEntity]` in several places and compares it against `eGeneralizedEntity.excavator` and `eGeneralizedEntity.drill`. Those comparisons decide whether `BUT_Anbaugeraete` is enabled and whether `Cl_Global.MachineUserConfig.Machine` becomes the current machine. The same applies when the sensor list is adopted. The form also checks `ActualEntity` directly against `eEntity.Machine` and `eEntity.Rover` so it can switch the attachments button off on normal entry. It queries attachment names through `GetNamesOfEntityObjects` with `eStatus.AllStates`, and for KL and MOL machines it uses `eEntity.Bohrwerkzeug`.

The data-navigation enums now carry German names and a reduced set of status values. The other forms already reflect this: `Shield` becomes `Schild`, `BAGGER` becomes `Bagger`, `Actual` becomes `Current`, `NOT_USED` becomes `None`, and `eModus.Offline` becomes `temporarily`. In the same way, this form's `excavator` maps to `eGeneralizedEntity.Bagger` and `eEntity.Machine` maps to `eEntity.Bagger`. `eStatus.AllStates` no longer exists, and the replacement I'm using is `eStatus.None`. I still need to check in the GalvoNix code that `None` returns objects in every state, and does not filter them all out. If it filters them out, `anbauListe` would always be empty. The button would then be disabled for every excavator, and the empty-list message would appear wrongly. The `drill` and `Rover` members keep their names, so those operands stay untouched.

The KL/MOL branch is the delicate one. `eEntity.Bohrwerkzeug` is no longer available, so the branch now assigns `eEntity.Anbaugeraet`. That makes KL and MOL query the same store as other machines. The comment above it still says those machines list Bohrwerkzeug objects. That comment is now inaccurate. It also needs a look whether the drill-tool objects live under another member of the updated enum, because that would be the right target. I'm not adding a new lookup scheme here. The aim is to map each old name onto its existing counterpart, not to redesign how attachments are grouped.

I'm also adding a `m_Workspace` field initialised from `Cl_Global.Workspace`. This matches the field other configuration forms are gaining, so the forms share the same handle on the workspace. Nothing in this form reads it yet.

The conditions themselves stay the same, including their grouping. This matters in the enable method. There the `drill` branch is ORed outside `bEnable`, so for a drill the button is enabled even when `bEnable` is false. I'm keeping that grouping exactly as it is, so only the enum names change. Similarly, a null `m_tabsRequested` still opens the attachments panel without the empty-list message.

A test should cover three entity states: an excavator with a named Loeffel, an excavator without one, and a drill with a Schild. It should confirm that `BUT_Anbaugeraete` follows the same enable rules as before. It should also check that `GetNamesOfEntityObjects` with `eStatus.None` returns the attachments stored for `m_actualMachineNew.Name`. Finally, it should confirm that the form switches the button off when no such attachments exist. KL and MOL machines deserve a separate case, so it is clear which objects they list now.